The navigation-bar tests start the program as a first run, where boot asks for a first match, no screen comes up, and the tests swallow that error. They then jump to the Album by calling the screen manager directly. So the Campaign screen's Play button is never exercised, and the navigation test only covers Album and Championship. The tests should boot into a real screen the way a returning player does, landing on Campaign. They should reach screens only through the bar and cover Play alongside Album and Championship, checking that the selected highlight follows.

Right now Start calls HostSetup.Boot on the save folder and catches an InvalidOperationException whose message is "no screen came up". Its comment calls that a stopgap: on a first start GameInitialization grants Cat and Rabbit and then asks the campaign manager for the first match, and until that manager sits on the boot objects nothing shows. OpenAlbum gets around the missing screen by calling Game.ScreenMgr.ChangeScreen on ALBUM_SCREEN directly. The navigation test then loops over Album and Championship only, and it builds button paths as "Navigation/" plus the screen ID.

The cause is that a first start wants to play a match, and the tests don't need that path at all. A returning player with a match on record opens on the Campaign screen. So I'd rather boot that way than keep a catch tied to an exception message. Before booting I set GAME_DATA_DIR to the save folder, call Engine.Reset, set GlobalData.StatsData.MatchesPlayed to 1 and save through GlobalData.StatsDS. Then Start asserts that the current screen is CAMPAIGN_SCREEN, so a boot that lands anywhere else fails loudly instead of being swallowed. I'm assuming the boot path reads MatchesPlayed from that saved stats data to choose its start screen; I still need to check that Engine.Reset doesn't wipe what I just saved and that the environment variable is the one the data layer reads. The grants of Cat and Rabbit are still expected on the first start, and the doc comment should say so, since other tests here probably depend on them.

With a real screen up, OpenAlbum can tap "Navigation/Album" and wait, which is what a player does. Then it asserts ALBUM_SCREEN as before. I shorten the wait from 2 to 1.5 seconds to match the other taps in the test.

The navigation test changes shape. Campaign's bar button is named "Play", not after its screen ID. So I map each screen ID to its button name: CAMPAIGN_SCREEN to "Play", ALBUM_SCREEN to "Album", CHAMPIONSHIP_SCREEN to "Championship". I use that name for both the tap path and the "/Selected" check. Because we now start on Campaign, I first assert that "Navigation/Play/Selected" is shown, which covers the highlight on the opening screen. One edge case is the move back to the "from" screen when the current screen differs. The old loop tapped without waiting, and then the next tap could land mid-transition. So I add the same 1.5-second wait after that tap. Stadium and Rewards still have no builder, so they stay out, and the comment should list Campaign among the screens that have one.

The test should pin down three things for every ordered pair of the three screens. Tapping a button reaches that screen. Its Selected marker is shown. The previous screen's marker is hidden. Start should also reliably land on Campaign.